The test host's "call" command only reaches scripts on scene objects, and it throws away whatever the method returns. Some of the app's logic sits in plain classes that are not scripts, such as SecurityHelper, and tests cannot drive those through the host at all. Nor can a test see a method's answer without a separate "show". I want "call" to also accept a plain class's name and run its method, and to print the method's return value. Existing calls on objects and coroutines must keep working.

Today the "call" case passes Find(words[1]) into Call, which takes a GameObject. Call walks that object's MonoBehaviours and asks Engine.FindMethod for a method with the right name and argument count. It converts the string arguments to the parameter types and invokes the method. An IEnumerator result is started as a coroutine on the script. The method returns void, so nothing reaches output, and it throws ArgumentException naming the object when no method matches. Because the name is resolved to a GameObject before Call sees it, a class that no object carries can never be the target.

I will make Call take the raw name and return a string. It first looks the name up as a type in the app's assembly, using SecurityHelper's assembly. If that type exists and is not a Component, the target is the Type itself. FindMethod then gets the type directly, and the invocation probably lands on a static method, where the target is ignored. Otherwise it falls back to Find(name) and the object's scripts, as before. The Component check matters because many scene objects share their script's class name, like PersonaBianJi or HealthChose. Those names must still resolve to the scene object. A coroutine result still starts on the MonoBehaviour and prints nothing. A thrown exception is logged and yields an empty string, as does a null result. Anything else prints through ToString. The error message now names the given name.

The "call" branch must assign Call's result to output. A test should call a plain class's method and check the printed value. It should also check that a void method prints nothing, and that a name shared by a class and a GameObject still reaches the object.